The comments on the commented-out using lines in this file carry a leftover "h12q:" tag, and sibling files carry similar tags such as h12ae, h12ac, h12am and h12l. The tags mean nothing to a reader. Strip them so only the plain explanation stays.

This file has two using directives commented out, one for Galmeria.Phoenix.RemoteAssistance.RpcMessages and one for Galmeria.Phoenix.GenieViews.DetectConnectView. Each carries a parenthetical that starts with "h12q:" and explains that no part holds the namespace and nothing of it is used. The explanation is useful. The tag in front of it is opaque noise that points nowhere a maintainer can follow. The neighbouring files have the same pattern with other tags, so I am cleaning them together for consistency.

I only drop the tag prefix and keep the wording after it. Active code stays untouched, and these two usings stay commented out. The reasons stay in the text because they tell the next reader why the lines are disabled. Deleting the commented lines outright is the other option, but that would lose that note. Where a tag opens a sentence, as in the h12l file, I capitalise the first remaining word. Nothing compiles differently, so there is no behaviour to test. A build, plus a search confirming no "h12" tags remain in comments, is enough.